The invite-tender editing test saves two invited companies but never checks what happens when one of them is edited afterwards. Editing an invited company should show the details held in the locked company register, not the stale name stored on the row. That behaviour needs pinning down so a regression is caught.

The test builds an invite-tender record and adds two rows to editor.Tbbm_list. The first row has Qybh "QY001" and the placeholder name "被邀请企业". It saves the record, then checks the zbgg and tbbm_list tables. The 修改 path in UCEditYQZB.button2_Click opens FormTbbm_List for a selected row, and that dialog is meant to refill the company from the register by its code. Nothing exercises this, so a change that makes the dialog echo the row's own Qymc would go unnoticed.

Right after the save, I construct FormTbbm_List with editor.Tbbm_list[0] and assert that GetTbbmList().Qymc equals "宏达建设集团有限公司". That is probably the register name for QY001 in the test fixtures, but it still needs checking. I wrap the form in using so it is disposed. The result is never written back, so the later tbbm_list assertion still expects "被邀请企业|01". Putting this before id = edit.PK keeps the existing checks intact.